Two interview flows break on the Android input screen. When a question's picture is missing from the package, the interview should still go on and save the answers. When a hold filter fires, the flow should actually stop at the hold. Nothing after it should be drawn until the interviewer cancels and goes back, goes to the question, or chooses to ignore and carry on. After that, the answers should be recorded in order. Today holds don't stop the flow, and "Ignore and Carry On" doesn't reliably move past the hold.

In DrawQuestions the hold branch builds an alert and shows it, but the loop keeps going. Entries after the hold get drawn under the dialog. The "Ignore and Carry On" handler increments the local indexRandomShowingNow before calling MoveReached, and its own comment says that has no effect once the method has returned. I'll make the hold branch mark the hold as the entry showing now, show the alert and return. The Ignore handler then calls MoveReached, sets iriCurrent.IndexRandomNow to one past the hold and redraws forwards from there. That means pressing Next raises the hold again. Stopping draws at the hold is simpler than trying to hide entries that were already drawn.

Returning early leaves the screen with no entries. MoveBackwardsAndroid reads iwi.IweAll[0] without checking, so I'll fall back to iriCurrent.IndexRandomNow when the list is empty. A picture that isn't found probably produces an entry whose Uc is null, and ClearScreen casts and removes every Uc. It should skip null ones, and its doc comment should say so.

The tests should cover two things. First, a missing picture ahead of an integer question still ends the record with ",40". Second, a hold shows the "Input Hold" dialog and does not draw NAME. Cancel plus Next brings the dialog back, "Go to Question" keeps the value 70, and ignoring it lets NAME be answered, giving ",70,Bob".